The purchase invoices tab has three related faults. First, when its view is recreated (for example after the user navigates away and comes back), the list can come up blank even though invoices were already loaded. Second, if a pull-to-refresh fails, the spinner never stops and pull-to-refresh stays disabled for the rest of the fragment's life. Third, the fragment cannot be recreated by Android because it only offers a constructor that takes arguments. The tab should always show its loaded invoices, should recover from a failed refresh so the user can try again, and should survive system recreation without crashing.

In the view-creation path, the adapter is built and attached only the first time. On a later call, when `invoicesPurchaseListAdapter` already exists, the code calls `UpdateItem` on it, but the freshly inflated `recyclerPurchase` is never given that adapter. The old comment even admits this. The adapter then feeds a RecyclerView that is gone, and the new one shows nothing. The filter-update path has the same gap: it updates the items on the existing adapter without checking that the current RecyclerView is using it.

In the refresh handler, `refreshInProgress = false` and `swipeRefreshLayoutPurchase.Refreshing = false` sit at the end of the try body. Any exception skips them, and the inner catch only logs. A likely trigger is `_lstSelectedPurchaseFilterItems` being null, which throws on `.Count`. After that, every later refresh sees the flag still set and bails out, and the spinner stays visible. I'll move the reset into a finally after the catch, so both are cleared on every path. I'm not hardening the null filter list here; it stays a logged failure that can now be retried. That cause still needs its own look.

For view recreation, I'll call `SetAdapter` with the reused adapter right after `UpdateItem`. That is simpler than rebuilding the adapter each time, and it keeps the adapter's state. In the filter path the RecyclerView may already hold this adapter. Calling `SetAdapter` again would reset the scroll position for no reason, so I'll attach it only when `GetAdapter()` differs. I'll also add an empty public constructor so the framework can re-instantiate the fragment. With that constructor, `_invoicePurchaseListActivity` and `_lstInvoicePurchaseModels` will be null after a system restore. The list case already falls to the empty notice. The refresh path dereferences the activity, but it sits inside the try, so it now fails cleanly and is retried rather than locking the UI. Wiring the activity back up properly is probably a separate task.

Tests should cover these cases:
- After destroying and recreating the view with a populated list, the new RecyclerView's adapter is the existing one and shows the items.
- A refresh that throws leaves `refreshInProgress` false and the layout not refreshing, and a second pull starts a new load.
- Applying a filter does not replace an adapter that is already attached.
- The fragment can be created through the no-argument constructor without crashing.